The Snowflake schema population still takes a PopulationOptions parameter that it never uses, and it is typed against the old IGaltetorFeatureFlags interface. The populators are moving to the IRgc-named interfaces and dropping options from population, so Snowflake's schema population should match and keep compiling alongside them.

Right now PopulateSchemas in SchemaPopulation takes the catalog query provider, a PopulationOptions, the adapter and an IGaltetorFeatureFlags. The body runs catalogQueryProvider.SchemaQuery() through connection.QueryAsync<SchemaRow> and hands the rows to FindSchemas. It never reads options, and in the lines I can see it never reads featureFlags either. The SnowflakeDatabasePopulator is changing its Populate entry point to take only the adapter and progress reporter, so it has no options to pass, and the shared feature-flags interface is becoming IRgcFeatureFlags. This signature has to follow both changes.

I drop the options parameter entirely rather than passing null or a default, because nothing reads it. I switch the flags type to IRgcFeatureFlags. I keep the flags parameter, even though it is unused here, so the signature stays in line with the Postgres population methods. The query and FindSchemas logic stay as they are. The call site in SnowflakeDatabasePopulator already passes the matching argument list, and it calls the Snowflake TablePopulation.PopulateTables the same way; that still needs a look. A test should check that populating a Snowflake adapter still turns each returned schema row into one schema object, with no rows giving an empty list.